The player selection scene does nothing useful yet: in the test harness it builds only the Myo hub, so a player can't see, pick or create players from the menu. It should offer each existing player and a "New Player" option, reachable by arrow keys and Myo gestures. Choosing one should set the current player. After a hard reset, player numbering should start from Player 0 again.

Right now the test scene registry maps "PlayerSelection" to a bare Hub(), so there is no page to drive. I'll write a PlayerSelManager MonoBehaviour and register it through Page<PlayerSelManager>("PlayerSelection"), like HighScores and Instructions. Players are not stored as a list. The options are simply 0 to NumOfPlayers-1 from PlayerPrefs, followed by one "New Player" slot at index NumOfPlayers. Choosing that slot bumps NumOfPlayers, and any choice sets CurrentPlayer, destroys the hub and loads MainMenu. MoveSelector wraps modulo NumOfPlayers+1, so with no players the only option is "New Player". Start clamps the selector to the current player, or to the new slot if the current player is out of range. Poses fire only when they change, so holding a pose fires its action only once.

The test should walk the whole flow. It creates Player 0 with Fist and Player 1 with Space. It checks that NumOfPlayers is 2, moves back with WaveIn and clicks Player 0, then checks the "Current Player" label each time. Player0Level reading 1 probably depends on how other menu code seeds levels, which still needs a look. After "Hard Reset", the screen should show "New Player" again. Choosing it should give Player 0 with NumOfPlayers equal to 1, so the reset code probably needs to clear NumOfPlayers and lead back to this page.